The installer copies BOOKMARKS.exe into the Selteto Office program folder. The test checks that the bytes match the built assembly, but nothing checks that the installed copy actually runs. It may need files that are not installed beside it and crash at once. The installed Bookmarks program should start and keep running from the install folder alone.

The installer test now compares BOOKMARKS.exe in pf & "/Selteto Office" byte for byte with the Selteto_Bookmarks.Form1 assembly, checks that office.ico loads as an Icon, checks the CONTROLPANEL.cmd contents, and counts seven shortcuts under Programs. A byte match says nothing about whether the program can start where it lands. If BOOKMARKS.exe depends on another assembly, or on a file found relative to the build output, it runs from the build folder but dies in the install folder. The test would still pass. The copy logic probably needs to bring along whatever the program loads, and that still needs a look.

I want the test to launch the installed executable under mono, from the path the installer wrote. It should wait up to 5000 ms and assert that the process has not exited. A GUI program that stays alive is taken as having started. An early exit means it failed. A Finally block kills the process if it is still running, so no process is left behind. The limit is that a program crashing after five seconds would go unnoticed, but a missing dependency usually fails at startup.